Several fields used by this toolbar class, and the classes that work with it, have names like `lI1l1IlII`, `l1II11`, `l11l11I1`, `l1l1lIll1l` and `lI11Il`. The names say nothing about what the fields hold. That makes docking, layout, background and dispose logic hard to follow and easy to get wrong, because the names look alike. I want these members to have descriptive names that match the code's normal member-naming style, so the code reads clearly. Nothing about how toolbars behave should change.

Right now this class reaches its command bar manager through `lI1l1IlII`. It uses that reference to find the owning form from the manager's `m_ParentControl`, and to dock itself through `m_Toolbars.DockToolbar`, both when the target row is empty and when a new row is inserted. It checks `l1II11` to decide whether the caption margin adds to the main line height. It switches on `l11l11I1` for the layout. It sets `l1l1lIll1l` to `ControlSpecific` when floating and `Transparent` when docked. On dispose it removes itself from `NUIManager.lI11Il`. The logic is sound, but every one of these names has to be worked out from context. Names like `lI1l1IlII` and `l1l1IlII1` differ by a character or two, which invites mistakes.

I want a straight rename: `m_Manager`, `m_bHasCaption`, `m_CommandLayout`, `m_BackgroundType`, and `s_MenuTargets` for the static collection on `NUIManager`. These follow the prefixes the class already uses, such as `m_DockStyle`, `m_CaptionMargin` and `m_MdiForm`. I could leave the fields alone and add comments or wrapper properties instead. That would keep the bad names at every direct access and add a second way to reach the same state, so renaming the fields themselves is cleaner.

These fields are shared across classes, so the rename must cover every declaration and use in one pass. That includes the `NDockingToolbar` constructor, dispose, initialization and sizing code. It also includes the chevron/customize menu that reads the manager, grip, layout-frozen and allow-reset flags, and the menu bar code that checks for vertical wrapping. `NCommandBarsManager` also needs its editor-form controls and `NUIManager` flags renamed along the same lines. The compiler will catch any missed reference. Anything that looks fields up by name, such as reflection or serialization, would not be caught, and still needs a look.

Behaviour must stay identical, so tests should pin it down. Docking into an empty row versus a populated row should give the same row structure as before. Floating and docking should still flip the background type. The owning form should still resolve through the manager when one exists and has a parent control. Disposing the bar should still remove it from the `NUIManager` collection.